When the multi-kit symbol lookup asks a kit whether it owns a symbol, it can stall for good if the kit answers immediately. An answer that is already available at the time of asking must be processed the same way as one that arrives later. Without that, the lookup never moves on to the next kit and never finishes.

In two places the handler calls askKit.SymbolBelongsTo(mySymbolName) on the kit at myAskingIndex in KitsToAsk. It stores the result in mySBT and subscribes OnSBTStatusChanged to its StatusChangedEvent. Everything else waits on that handler. If the kit returns an object whose StatusCode is already Ready, for example because it answered synchronously or from a cache, the status change has already happened. The event then probably never fires, and the lookup hangs on that kit.

The fix I'm choosing: after subscribing, check whether mySBT.StatusCode == StatusCode.Ready and, if it is, call OnSBTStatusChanged(mySBT) directly. Subscribing first and checking second means a transition that lands between the two steps is still caught by the event. It could also be handled twice, though, so OnSBTStatusChanged probably needs to tolerate a repeated call. I should also make sure that calling it re-entrantly from the advance path, which then asks the next kit, does not recurse into trouble.

A test should use a kit that returns an already-Ready result. It should check that the lookup finishes, both when that kit is the first one asked and when it is reached on a later index.